The derived amount ZRxmtarmoney (mtarmoney minus mtxonejaj minus mtyeardate4) is looked up in the wrong dictionary during import validation. It reads from hasListInfo, but it should use the values just collected into infoList. The result is a wrong amount or a missing-key exception. The amount should come from the values this section has actually read.

The nearby comment says all three keys must have been read, or the indexer throws. The present code still parses fr.mtarmoney, fr.mtxonejaj and fr.mtyeardate4 out of hasListInfo. It then writes the result into infoList under the ZRxmtarmoney key, next to fr.msmoney. So the subtraction draws on one collection and stores into another. Whenever hasListInfo lacks those keys, or holds different values, the calculation throws or produces a wrong figure. The fix is to read all three operands from infoList, the same dictionary the derived value goes into. That is probably where the earlier code in this block put those fields, though I should confirm those Add calls come before this point.

I am not adding a TryGetValue fallback. The comment treats a missing key as an error, and I am keeping that behaviour. A test should check that 1000 − 100 − 50 gives "850" under ZRxmtarmoney. It should also check that a missing operand still throws and is not read as zero.